On the generated PDF, a short address loses its second line. When the two address lines together come to 20 characters or fewer, only the first one is printed and strAddress2 is dropped. Short addresses should print in full, so the document shows the complete address.

The code joins strAddress1 and strAddress2 into strSctcAddress with no separator. If that joined text is longer than 20 characters, it is split over two printed lines at y 608 and y 596. In the else branch, though, strSctcAddress is overwritten with strAddress1 alone before show_xy at (55, 608). So any address whose combined length is 20 or less silently loses its second part. The comment above the block describes the same behaviour, so both the code and the comment need correcting.

I keep the fix small: the else branch prints the joined value at y 608, and the comment is updated to say so. The length check already works on the joined string, so nothing else has to move. Edge cases: an empty strAddress2 should print the same as before. A combined length of exactly 20 stays in the else branch. A test should cover that a pair like "12 Main" plus "Apt 3" prints whole at 608 and that the 20-character boundary does not split.